In the import preview, product columns no longer get the data type of their Sage field. The preview table's columns are now named after the fields' ODBC names rather than their SDO names, so the lookup misses them. Matching columns should be typed correctly again so that previewed values behave as numbers, dates and so on.

In the loop over SageFields1.Products, the code checks whether vDataTable has a column named Product.NameSDO. If it does, it sets that column's DataType to "System." plus Product.DataType, resolved with GetType with throwOnError and ignoreCase. The columns in vDataTable probably now carry the ODBC names, so the Contains check fails and every column keeps its cloned type. The fix is to use Product.NameOdbc both in the Contains check and in the column indexer, and to update the comment so it names NameOdbc. I am keeping the SDO name out of the check. Matching on either name would hide which naming the table really uses.

An edge case is a product whose NameOdbc is blank or not unique. It still needs a look whether other lookups in this form, or in other places that build the table, still use NameSDO. A test should check that a column named with a field's NameOdbc gets the expected System type, and that unrelated columns keep their cloned type.